Java generation for data sets still asks for modules with the old `ModuleTypeFilter.WithReferenced` value. The module filters have been renamed across the modeler. Data set generation has to keep covering source modules and protected (referenced) modules under the new naming, so that their data set files are still regenerated.

`GenerateJava` loops over every module that `project.GetModules(ModuleTypeFilter.WithReferenced)` returns. For each one it builds the absolute data sets directory under that module's Java directory. It creates that directory even when the module has no data sets. Elsewhere the filter vocabulary is moving to `Source`, `SourceOrProtected`, `AppStoreModuleFilter.Both`, and the `ModuleCategory` values `All` and `AppStoreAndUser`. That leaves this call site on a name that is being retired. The old intent was "user modules plus referenced ones". The closest match is `SourceOrProtected`. Plain `Source` would drop the referenced modules, and `All` would probably pull in more than this step should write to.

I'm also updating the comment to say "protected (referenced)" so the new term reads clearly. The loop body doesn't change. A test should check that a protected module's data sets directory is still created and its files regenerated, and that the set of modules processed is the same as before.